The test runner sometimes reports failure (exit code 1) even when every test passed, because Mono's shutdown can abort its timer thread mid-sort. CI then sees spurious failures. The process's exit code should reflect only the test results.

Right now Main runs the assembly through AssemblyRunner, waits on the ManualResetEvent, prints the passed/failed/skipped counts, and returns 0 only when failed = 0 and passed > 0. Otherwise it returns 1. That returned value goes through the normal runtime shutdown. Under Mono that shutdown can abort the timer thread partway through a sort, and the process then ends with exit code 1 whatever Main returned. A green run shows up as red.

Fixing Mono's shutdown isn't in my hands, so I want to leave before it starts. I'll P/Invoke libc's _exit with the same pass/fail condition, since that ends the process straight away without running the runtime teardown. Because _exit skips finalizers and stream flushing, I have to flush Console.Out first so the summary line isn't lost. After the call I still need a Return 1 to satisfy the compiler; it is never reached. This relies on libc being present, so it is probably tied to Unix and Mono hosts. The thing to check is that an all-passing run exits 0 and that a run with a failure, or with no passes, exits 1.